Deleting a branch today destroys it outright, together with its cash registers and POSs. There is no way to get it back. Branch deletion should instead put the branch, with its registers and POSs, in the recycle bin, where it can be listed and recovered.

Separately, the stock-limits list for a branch shows only the limits already stored. It should also offer an empty entry for every other branch of the same company, in both directions, so that limits can be set for pairs that have none yet.

Right now DeleteSucursal deletes the branch's POS and Caja rows with explicit SQL and then calls DeleteObject on the branch. The effect is a hard delete. GetAllLimitesStockSucursal only filters the stored StockSucursalLimite rows where the branch is origin or destination. I'm dropping the two DELETE statements and leaving the DeleteObject call. Sucursal is probably already flagged as logically deleted, so it ends up with Borrado set rather than removed, and its registers and POSs stay attached to it for recovery. I should check that recovering the branch brings them back as expected.

For the limits, I'll fill the list with a fresh StockSucursalLimite in each direction for every other non-deleted branch of the same IDEmpresa that has no stored row. SaveSucursal gains an optional limit list. It saves only the entries that have an ID or a quantity or percentage set, so empty placeholder pairs are not persisted.

The existing branch test needs to change in two places. It picks limits with Single on origin alone, or destination alone. Once filler pairs exist for other branches of the company, those lookups can match several rows, so each one must filter on both ends. Its last assertion expects GetEmptyObjectByID to return null after the delete. It should now assert that the branch comes back with Borrado true. New tests should pin down that a deleted branch drops out of GetAllObject, appears among logically deleted objects, and can be recovered. They should also check that limits set on filler pairs are saved.